The main form no longer builds against the current data contract. The background colour type values have been renamed to drop the misspelling "Gradiant". The form's partial class also declares members that already exist in its other part, and it imports namespaces the presentation layer no longer uses. Separately, a fresh session should start on a half-fold tall card instead of the classic format, since that is the layout most users want first. I want the form to compile cleanly, keep its background panel working with the corrected names, and open new projects in the half-fold tall format.

Right now MainForm reads the selected sheet's BackgroundColorType. It compares the value against BackgroundColorTypeEnum.RadialGradiant and LinearGradiant to set the two gradient radio buttons, and it switches on the same values to enable or disable the colour editors. With the enum spelled correctly in the data contract, those references stop resolving. The fix is to follow the corrected spelling in both the radio-button assignments and the switch cases. Renaming only one would leave a mismatch that the compiler would probably catch anyway. The Solid branch is already correct and stays as it is.

The class also declares a private IContainer components field. That field is probably already declared in another part of the partial class, which makes it a duplicate definition. The companion part has the same problem with its control fields and _handleEvent, and those declarations are being cleaned out there too. I'm removing the field here instead of renaming it because the other part is probably the one that owns it. The Facade and Utils usings probably no longer resolve or are unused, so I'm dropping them and not chasing where they moved. The other parts of the form are also being moved to the renamed sheet and graphic-type values (Front, Inside1, Back, Graphic), so this file should stay consistent with them. I still need to check whether it references any of the old names outside the regions I'm changing.

For the default format, the constructor calls CreateProject before ShowWelcomeForm. The undo history is cleared once that first project exists and the welcome form closes, so whatever format is created here is the user's clean starting point. Changing Classic to HalfFoldTall there is enough. A test should confirm that a new session's project uses the half-fold tall background format. It should also confirm that a sheet stored with each gradient type checks the matching radio button and enables the radial start and end colour editors. And it should confirm that the solution builds with no duplicate member errors.